In WaitForOtherOperationInProgress, the local variables `id` and `hashcode` do not say which side of the wait they describe. One is the current owner's hash and the other is the waiting owner's hash. Readers of the logging calls have to trace back to see which is which. The goal is clearer naming with no change to behaviour or to the log output.

WaitForOtherOperationInProgress turns CurrentOwner's hash code (null-conditional, so it may be null) into `id` and the incoming owner's hash code into `hashcode`. It then logs that the owner is waiting, brings `_scUi` to the front, blocks on `_sessionFinished.Wait()`, and logs again with the last action name. The message templates use `{owner}` and `{id}` placeholders. Matching them against variables named `hashcode` and `id` is easy to get backwards, because both values are hash codes. I am renaming the locals to `currentOwnerHash` and `ownerHash` so each name says whose hash it holds.

I am keeping the message templates and the placeholder names `{owner}`, `{id}` and `{action}` as they are. Structured-logging consumers may key on those names, and this is only a readability fix. The argument order stays ownerHash then currentOwnerHash, the same as before. A null CurrentOwner still gives a null argument. The change is local to this method, so nothing else has to change, and a test only needs to confirm that the logged values are unchanged.